The message severity for import diagnostics is now spelled in the usual .NET PascalCase style, so callers write Messages.Type.Warning instead of the old all-caps member. The generated IFC 4x3 Add2 entity parsers, including the IfcWindowType reader, still pass the all-caps name whenever an attribute fails to parse, so they no longer match the severity type and the project will not build cleanly. Every such call should use the new spelling. The warning text, the fallback values and how a partial parse is reported must stay exactly as they are today.

The IfcWindowType reader walks the STEP attribute list by position. Position 0 is read before this section; from position 1 it reads ownerHistory, name, description, applicableOccurrence, hasPropertySets, representationMaps, tag, elementType, predefinedType, partitioningType, parameterTakesPrecedence and userDefinedPartitioningType. Each one goes through ImportIO.TryFromIfcString, and a missing position is treated as "$". When a parse fails, the branch sets success to false and calls Messages.Handle with Messages.Type.WARNING and a text naming the entity, the id and the expected Entry type. It then stores a Null fallback: IfcId.Null for references, ImportIO.EmptyIfcIdCollection for lists, the NULL member for the two enums, and default for the bool.

The only thing that has to move is the severity argument. The severity member is now called Warning, and the all-caps spelling is a leftover from an older naming style that survives elsewhere only in generated enum members such as NULL. Every branch in this reader needs the new member. So do the matching branches in the other entity parsers, such as IfcSignType, IfcSectionReinforcementProperties and IfcFireSuppressionTerminalType. Some of those qualify the call fully as Obtevia.Messages.Handle and others do not, so a search that only matches one form would miss some of them.

I could instead keep WARNING as an alias with the same underlying value, perhaps marked obsolete, and leave the parsers alone. The amount of generated code makes that tempting. I'd rather not, because two names for one value would give ToString and any switch over the severity an ambiguous name, and the old spelling would stay around for good. The edit in the parsers is mechanical: only the member name changes, and the message strings, the success flag and the fallback entries stay the same. That keeps the risk of changing parse behaviour low.

There are a few things I still need to look at. If any code stringifies the severity, for example a log formatter that prints the enum name or a filter that compares against the text "WARNING", its output or matching will change, and I should check for that. If other members of the same type, such as error or info levels, are being renamed in the same pass, the parsers probably refer to those too. Those call sites need the same treatment, or the build will still fail in files I have not touched. Generated sources are probably produced by a template. If so, the template needs the same spelling, or the next regeneration will bring WARNING back.

This reader's own edge cases do not change. A short attribute list still yields "$" for the missing trailing positions, and a value the parser cannot read for that type still produces a warning and a Null entry. The bool fallback still relies on the Null data marker rather than its value. The comment before the constructor call says the entity is still added to the database after a partial parse, and nothing here changes that.

A clean build of the whole project is the first and main check, since any call site I miss will fail to compile. Beyond that, a test should feed IfcWindowType a record with one malformed attribute, for instance a non-reference in the owner-history position or an unknown enum literal in predefinedType. It should assert that exactly one message arrives with the Warning severity and the same text as before. It should also check that the field holds the Null fallback and the entity still loads. A second test with a truncated attribute list should pin down that trailing positions read as "$".